In taskScheduleProgramStop, the names of the programs to force-stop are held in a variable and array named as if they were Task Scheduler task names. They are really process names without ".exe". Meanwhile a separate szProcessName is declared empty and never used. The naming misleads anyone maintaining the retry/kill loop. Please make the names match what the values are, with no change in behaviour.

Today the method declares szProcessName as an empty string that nothing uses. The real list comes from szTaskName, which defaults to "ASFCheckFv" and is overwritten by Properties.Settings.Default.TASK_SCH_STOP_PROGRAM when that setting can be read. It is logged, split on commas into tks, and the loop goes over tks as pname. The comment inside the loop already says these are process names without ".exe". So "task" is the wrong word, and the leftover declaration adds to the confusion. I'll drop the unused declaration and rename szTaskName to szProcessName and tks to pnames. That way the loop reads "foreach pname in pnames".

I could have kept szTaskName and simply deleted the dead variable. That leaves the mismatch with the comment in place, so renaming is better. The setting key TASK_SCH_STOP_PROGRAM keeps its name, because the settings file probably refers to it and renaming it would touch configuration. The log messages, the default value, the fallback in the catch block and the split all stay exactly as they are, so behaviour is identical. The renamed identifiers are local to this method, so nothing else needs to change. Any existing test of the stop loop should still pass unchanged, still killing each comma-separated name.